The title-screen tests put the start object together by hand, in their own ad-hoc way. Because of that they don't test the title as the game actually sets it up. We want these tests to use the same level setup as the playable example, so a test result tells us something about the real title screen.

Right now the Space test makes a bare "start" object, attaches a fresh "ready" object with a SpriteRenderer, and adds an AudioSource to the start object as `r`. The "ready" object here has no parent and no position, and the scenechange test creates its object with a plain `new GameObject`. The new shared builder (`Levels.Title`) wires `start` the way the scene does, with "ready" as a child placed below the title. I want the tests to use that builder so there is only one description of the title. Keeping the hand-built copy would let the tests and the example slowly drift apart.

In the Space test I'll call `Levels.Title()` and fetch the existing SpriteRenderer with GetComponent, since the builder already adds it. For scenechange I'll only switch to `Levels.Make("scene")` so object creation stays consistent. It gets the default tag and sits at the origin. The assertions stay as they are: `r` is not playing before Space is pressed, "ready" blinks, and the scene loads at the same frames as before.